When a job folder is converted to SQLite database files, the horizontal rows come across with their names, but their IDs are not kept. If a job ever had a horizontal deleted, the surviving rows get new numbers in the converted file. Anything that refers to a horizontal by ID then points at the wrong row. Conversion should keep each row's original key.

The conversion step reads every TblHorizontal from the source connection with SearchDB and writes the list into the target with AddToDB. AddToDB probably inserts the rows as new records and lets the database assign the keys. That only looks right when the source IDs happen to run 1, 2, 3 with no gaps. Once a row has been deleted, the keys shift, and any references keyed on horizontal IDs quietly break. The existing test cannot see this: it makes one row per job and compares only the names. To fix it, I will write the list with a copy operation, CopyToDB, that inserts the rows with their existing IDs instead of assigning new ones. The method still returns GetListCount(list), so the progress total still counts the source rows. The stale comment about AddToDB goes.

The test has to create a gap in the keys. For each job I insert a "Deleted" row and then a row named after the job, and delete ID 1. The surviving row therefore has ID 2. After conversion I open each .db file and check that SearchDB returns exactly "2 One" or "2 Two", pairing ID and name, so a renumbered row fails the test. The test name should say that it checks keys as well as rows. Other tables converted the same way probably have the same problem and still need a look.